The terminal brand drop-down in the terminal settings shows raw enum identifiers instead of readable brand names. If several enum members share one underlying value, that brand is listed more than once. Each brand should appear once, under its display name, and a previously saved brand should still be pre-selected when the settings load.

Today `terminalBrand` comes from `Enum.GetNames(typeof(TeminaBrandEnum))`. That lists every member identifier, including aliases that share a value. When loading, the saved brand is located with `cmbTerminalBrand.FindString(param.Name.ToString())`, which works only because the list holds those same identifiers. I want to build the list from the enum values instead, dedupe them with `Distinct()`, and map each one through the `Name()` extension, which probably returns a display name. Distinct values remove duplicated aliases in a way name strings cannot. The lookup then has to use `param.Name.Name()` so both sides use the same text. The sibling settings controls get the same treatment for consistency.

`FindString` matches by prefix. If one display name is a prefix of another, it can pick the wrong entry, and an unmatched value still falls back to index 0. Any code that reads the selected text back and parses it into `TeminaBrandEnum` by identifier still needs a look, because display names may no longer parse. A test should check that the list has exactly one entry per distinct value, showing its display text. It should also check that a saved brand restores the matching index.